The emailer never negotiates TLS with the SMTP relay, so the message and the login travel in plain text, and a relay on port 587 that insists on STARTTLS may refuse it. Outgoing mail should always be sent over a TLS connection, whichever host and port are configured.

Right now each send builds a fresh SmtpClient, taking host and port from SMTP_HOST and SMTP_PORT or falling back to smtp.sendgrid.net and 587, and sets Credentials. EnableSsl keeps its default of false, so the client never sends STARTTLS. I could read an on/off switch from another environment variable, but the goal is that mail always goes over TLS, so I set EnableSsl = true in the initializer and update the comment. One limit: SmtpClient upgrades with STARTTLS on the given port and does not do implicit TLS, so pointing SMTP_PORT at an implicit-TLS port probably won't work.

The tests need matching work. The in-process SmtpServer gets a self-signed localhost certificate on its endpoint. ServicePointManager.ServerCertificateValidationCallback, which is obsolete and needs SYSLIB0014 suppressed, accepts exactly that certificate. The Received record captures context.Pipe.IsSecure, and the send test asserts it is true. That callback is process-wide, so whether Dispose should reset it still needs a look.